On the recorder settings page, the click handler for the Browse button next to the target folder box is still named for a working directory. The page labels everything as the target folder, and the mismatch confuses readers. The handler's name and summary comment should describe what it actually does.

Right now the Browse button, cmdChangeTargetFolder, is wired to a handler called cmdChangeWorkingDirectory_Click. Its XML summary only complains that the name is wrong, and says nothing about what the handler does. The body opens a FolderBrowserDialog and is unaffected by the name. So this is a naming problem, not a behaviour problem: someone searching for the target-folder logic won't find it under that name.

I'll rename the handler to cmdChangeTargetFolder_Click, to match the control's own name. I'll rewrite the summary to say that it lets the user browse for the target folder, starting from the one in the box. The designer wiring is the one other reference and has to point at the new name, or the build breaks. Other files probably don't mention the old name, but a quick search is cheap. This is a pure rename, so no test is needed. The only thing to confirm is that clicking Browse still opens the dialog.